When the idle timer is restarted, the old kiosk idle loop and the new one can both end up running. The older loop also keeps signalling through the shared timer, and when it finally exits it can mark the kiosk task as ended while a newer loop is active. Each restart should leave exactly one live loop, and only that loop should report the end of the kiosk task.

Right now the idle loop in Task.Factory.StartNew reads Tools.areIdleTimer freshly on every pass. It calls WaitOne(1000) and then Reset on whatever event is current. It stops only when App.appIsSleeping or Tools.KioskEndTask is set. When a new loop starts, it replaces Tools.areIdleTimer and clears KioskEndTask. An older loop that has not yet seen the flag then misses it, keeps running, and waits on and Resets the new loop's event. When the old loop exits, it sets KioskEndTask = true unconditionally. That tells the guard a loop has finished even though the newer one is still alive, and it can also stop the newer loop.

I'll have each loop capture its own event in a local before starting. The loop condition will also require that Tools.areIdleTimer still equals that captured event, so a replaced loop exits by itself. The waits and resets will use the local event. A loop will set the end flag only if it is still the current one, or if the field has been cleared to null, so a loop that shuts down normally still reports its end. Comparing event identity avoids adding a generation counter. A test should restart the timer quickly while a loop is running, then check that the old loop stops and that KioskEndTask stays false for the new loop.